In the mail reward parsing of MailItemData, the skill-reward branch stores its cloned reward in a local named `cItem`. That name fits other item kinds better and makes the branch harder to read. The variable should have a name that says it holds a skill item. Behaviour must not change.

In this branch I read `shop_id` from `itemData` and check that `BCCache.Api.DataConfig.SkillInfos` contains that id. If it does, I take the `SkillItemData`, deep-clone it with `BCUtils.DeepClone`, set `Quantity` from `itemData`'s "quantity" field, and add it to `Rewards`. The logic is right. The only problem is the local's name, `cItem`. The "c" suggests a general or other item type, so a reader scanning the switch can't tell at a glance that this case deals with skills.

I'll rename it to `skillItem` and leave everything else alone. The clone stays, so the cached entry is still never mutated, and the id check and the quantity read are unchanged. The name is local to this case block, so there are probably no other references. It's still worth checking that no sibling case in the same scope already declares `skillItem`. Nothing that anyone can observe changes, so the existing reward-parsing tests should still pass without edits.